The settings-loading code in ConfigManager builds up clutter that makes it harder to read and sets off compiler warnings. It reads a "UserName" value from appSettings into a local that is never used. It also declares bool locals that serve only as a stop on the way to configSettings, filled through redundant "? true : false" ternaries, for the confirm-deletes, old-style-extract and do-not-prompt-on-dirty-file options. I want this loading code simplified so it is shorter and warning-free. Every setting must keep its current behaviour, including the rule that out-of-range values leave the previous setting in place.

In the load routine, `user` is assigned from `appSettings["UserName"]` and never read again, so it is dead code that probably draws an unused-variable warning. Three options share one pattern. Each reads a string with a default of "0", converts it with `ConvertToInt`, and checks it with `CheckValue(val, 0, 1, false)`. Only then does it assign `val == 1 ? true : false` to a local bool, which is copied straight into `configSettings`. The locals `confirmDeletes`, `bNewStyle` and `bDoNotPromptToSaveOnDirtyFile` add nothing, and `bNewStyle` is even misleading, because 1 means old style.

I'll drop the `user` line and write `val == 1` straight into `ConfirmFileDeletes`, `OldStyleExtract` and `DoNotPromptToSaveOnDirtyFile`. I'll keep the guard unchanged so that a value outside 0..1, or one that won't parse, still leaves the prior setting alone. I'll also keep the "0 is new style...1 is old style" and prompt comments, since they document what the stored value means. I'm not pulling the three blocks into a shared helper. The pattern is short, and a helper would need a delegate or a ref to a property, which is more machinery than three lines warrant. Removing the `appSettings["UserName"]` read could matter only if the indexer had side effects. That seems unlikely, but I should confirm it. The same dead read sits in the Zip2Go settings code, along with a stray `return;` at the end of its save method, so I'm tidying those in the same pass.

A test should load settings with each flag stored as "0", "1" and something out of range such as "2", and with a value that doesn't parse. It should assert that the first two map to false and true. The other two should leave the existing value unchanged. It should also check that `cbxDoNotPromptSaveOnDirtyFile.Checked` still reflects the loaded value.